The desktop test scene still builds a GameCenter sliding menu with achievements and leaderboards buttons, which the real desktop main menu does not have. Tests that rely on it pass against a layout players never see. The scene should match the desktop layout. The store test should check the OUYA buy-points list as a whole, not one hardcoded price string.

The scene builder puts buttonGameCenter, buttonAchievements and buttonLeaderboards into the main menu and wires them into slidingMenuGameCenter. I'll stop building them. That alone is not enough, though. The reflective filler that makes "Unused" buttons for any null Button field on MainMenuView would recreate them, and so would the pass that fills empty component fields. So both need to skip a shared list of the GameCenter field names. Keeping those fields null is the point, because the desktop scene leaves them empty. The GameCenter code probably has to tolerate that, and I still need to check it does.

With those buttons gone, the StoreTests case that presses buttonGameCenter, buttonAchievements and buttonLeaderboards has nothing left to test, so I remove it. The OUYA buy-points test asserted one exact "Buy 15points\n$1.99" text. I'd rather pin the menu structure: count the ": Buy " occurrences on screen and expect five products. That holds if prices or wording around them change. The check that the purchase fails and that the slot value stays 3 is kept.